The daily-reward week plan never reaches players. The game has no map screen yet, so nothing ever opens the daily reward dialog, and eligible players cannot see or claim today's reward. When the app starts, the week plan should open on its own if the campaign is available to the player and today's reward has not been claimed yet. Otherwise nothing should appear.

At the moment AppManager's startup only reports a new user and saves PlayerPrefs. It never touches DailyRewardProxy, so the campaign settings are never fetched and DialogDailyReward has no entry point. I'm making startup call the proxy's Init and start a coroutine. The coroutine waits while isGettingSettings is true, then stops early if IsActivityAvailable is false or IsTodayChecked is true. Otherwise it calls RequestDailyRewardStatus and waits for either "daily data ok" or "daily data fail" on the Messenger, removing both listeners afterwards. A coroutine fits here because settings and status arrive asynchronously, and startup cannot block on them.

On a failed status reply, m_curDay or the card list may be stale. So I only open the dialog when m_curDay is greater than 0 and that day's card is Claimable. The gift-box panel now opens directly over the week plan rather than queued behind it.

A test should pin down several things: a player past level 13 gets the week plan with 7 cards on start, today's card is claimable, and claiming adds gold once and marks the card claimed. A second claim should be refused.